When a flight plan is saved to XML on a machine whose culture uses a comma as the decimal separator, numeric values such as lengths, courses, coordinates and leg dimensions come out with commas. The saved plan then cannot be read back correctly, because reading expects periods. Saving should write numbers in a culture-independent format, so files round-trip regardless of the machine's regional settings.

Right now the take-off leg's AppendXml writes length, course, rda-w and rda-l with a bare ToString(), which formats with the current thread culture. On a Spanish or German system, 3.5 becomes "3,5". One of the other legs even has a comment admitting that numbers are written with the current culture and not the locale used when reading. That locale uses a period. The cause is the same across the FlightPlan classes: every numeric serialization goes through culture-sensitive formatting.

I'll pass CultureInfo.InvariantCulture to each numeric ToString and to the string.Format calls that build "lat lon" coordinate strings. I considered forcing the thread culture during save, but that is global and fragile. Explicit per-call formatting keeps the fix local. The landing, IRF, fix, holding-style legs and waypoint classes need the same treatment. For the nullable altitude and speed, I'll format .Value, since Nullable.ToString takes no provider. Enum and string outputs don't need it. A test should save a plan under a comma-decimal culture and check that the XML contains periods and parses back to identical values.